The MachineTests constructor starts a chmod process to make the fake netcfg, ipconfig and netsh scripts executable, but it never releases the Process object. Under Mono, undisposed Process objects left for the finalizer can break sockets that tests open later. Every helper process should be cleaned up once it finishes.

Today the constructor calls Process.Start for chmod on the three fake commands, waits for it to exit, and then drops the Process. The object stays alive until the finalizer collects it. Elsewhere in the tests a comment notes that Process objects left to the finalizer break sockets opened later under Mono, so this one could fail an unrelated socket test at some later point. The fix is to wrap the start in a using block so the Process is disposed right after WaitForExit, matching how the other test files now handle their chmod and sh helpers.

I am not adding a GC.Collect here, because the object is disposed on the spot. The PATH and environment setup after it stays as it is. A test can't easily pin the timing down. The best check is that the fakes still end up executable and that the later socket-using tests stay stable across the whole run.